The menu slide code in SlideMenuToggle is hard to read. In the update loop, the gap between the menu and its target is held in a local called `deck`, which says nothing about what it holds. It is also easy to confuse with the scene named "Deck" that toggleMenu checks. toggleMenu also casts plain integer literals to int, which adds nothing. I want this code to read plainly so the slide logic is easier to follow and maintain, and I want the menu to behave exactly as it does now.

In both branches of the movement code, the local `deck` holds the horizontal gap to `finalPosition`. When `menuVisible` is true it is `finalPosition.x` minus the menu's x, and otherwise the reverse. That gap scales the `Vector3.MoveTowards` step together with `elapsedTime` and 0.75. It is then recomputed after the move, and the loop stops once it drops below 5. The name `deck` describes none of this. It also collides in meaning with the "Deck" scene name tested in toggleMenu, where that scene changes the slide distance, so a reader could wrongly link the two. I will rename it to `distance` in both branches. It is a block-local variable in each, so the rename stays inside those scopes.

In toggleMenu, `theDistance` is an int, and every assignment uses an `(int)` cast on a literal that is already an int. I will drop the casts. The values stay 91 then 97, and 286 then 426 for the Deck scene. The double assignments overwrite each other immediately, but removing them is a behaviour question beyond this cleanup, so I leave them alone. I am also not touching the comments about stopping within 5 units or about targets measured from the pending end point.

This is a pure rename plus cast removal, so nothing should compile or run differently. The checks worth keeping are behavioural. In each direction the menu should still come to rest less than 5 units short of its target, and toggling in the "Deck" scene should still use the larger offset. No other code depends on a method-local name, so nothing else needs to change.